Two comments in the Game6 button slide code describe behaviour the code does not have. One is about the coin-out button when it is hidden during a tween. The other is about the tween dictionary key. Anyone reading or debugging the layout logic gets misled. The comments should state what actually happens.

In the branch that moves mConvertButton to -mOffsetCount, DoButtonLocalMoveX runs for both mCoinInButton and mCoinOutButton before mCoinOutButton is set inactive. The current comment says coin out is skipped in a tween and keeps its old position. That reads backwards: the move is issued first, so the tween probably still carries coin out to 0 and it is only hidden afterwards. I still need to confirm that DoButtonLocalMoveX does not skip objects for some reason of its own. Near the timeScale = 6 setting, the comment on the mButtonFlyDic.ContainsKey branch says the key was removed. The code's own remark, though, is that an earlier step leaves a null placeholder under the key when it kills a tween, and this branch then overwrites that entry.

I am only rewording these two comments, not changing code. The current behaviour looks intended, and changing it would change the layout. No other code needs touching. A test, if added, should check that after a tweened move in this branch coin out ends at local X 0 and is inactive. It should also check that the dictionary entry for a killed button's name holds the new tween, not null.